Four response-building blocks in this controller each carry the same copy-pasted comment about what goes into the "msg" field. The repetition is noise, and the next line already says what happens. Please drop these duplicated comments so the blocks read cleanly. The JSON returned to clients must stay exactly the same: "titles", "rows" and "msg", serialized as it is today.

In four places the controller builds an `AddList` dictionary. It adds "titles" (either `titles` or `TitleArr`) and "rows" (`callBackArr` or `KPI_Status`). It then adds "msg" from the accumulated text in `str`, clears `str`, and fills it with `JsonSerializer.Serialize(AddList, options: null)`. Right before each "msg" line sits the same comment: device messages go in "msg" rather than ahead of the JSON. The comment appears word for word in every copy. It restates what `AddList.Add("msg", str.ToString())` already shows, and it describes an arrangement that is now settled rather than something a reader needs warning about. So I am deleting the four comment lines and nothing else.

The repeated block also suggests pulling the dictionary build and serialization into one shared helper. That would change code paths in four actions and is outside what this cleanup asks for, so I leave the statements untouched. There are no edge cases because no executable line changes: the keys, their order, the values and the serializer call all stay as they are. A test, if one is wanted, only needs to confirm that each of the four endpoints still returns JSON with "titles", "rows" and "msg", and that "msg" still carries the device messages.